The key bit-mask table, the MPG moving-average calculation and the MPG jog call are cluttered with casts that do nothing, and the mask table mixes decimal and hex literals. This makes the code harder to read and sets off redundant-cast warnings. I want these spots cleaned up so they read plainly, with jog behaviour, key decoding and averaging exactly as they are now.

KeyB is declared as long[], yet every entry is wrapped in (long), and the last two are written as 0x80 and 0x100 while the rest are decimal. Integer literals widen to long on their own in a long[] initializer, so I can drop the casts and write 128 and 256, which are the same values as 0x80 and 0x100, keeping the whole table consistently decimal. In the moving average, casting Summa to double is enough. MPGFilter is then promoted to double anyway, so its explicit cast goes, and the result for the comment's example of samples 4,4,0,0 with a filter of 4 is still 2.

The cast on Math.Abs(MPG) is only redundant if MPG is already an int, so Math.Abs returns int, or if AddLinearMoveRel's step-count parameter accepts MPG's type unchanged. I still need to confirm MPG's declaration and that method's signature. If MPG were long or double, removing (int) would either not compile or pick a different overload, and I would leave it. Overflow from Math.Abs at the type's minimum value behaves the same with or without the cast. A test should confirm that the KeyB values are unchanged, that MPGVel matches the 4,4,0,0 example, and that positive and negative MPG still pass the same magnitude with the direction flag false and true respectively.